Many project model classes, such as object scripts, publishing options, overlay references and related-hierarchy collections, each carry their own copy of the same "update required" dirty-flag logic: the flag, the change event, a reset that stays silent, and clearing the event on dispose. The copies can drift apart and are tedious to maintain. The behaviour should be defined once and shared, with each class keeping exactly what it does today.

Today ObjectScript declares its own UpdateStateChanged event and an UpdateRequired property that raises the event only when the value actually changes. ResetUpdateRequired clears the backing field directly, so no event fires, and then resets ScriptAction. Dispose nulls the event. The load path also writes updateRequired = false directly so that nothing is raised. WorkbenchPublishOptions, DASHPublishingOptions, OverlayReference and RelatedHierarchyCollection repeat this pattern almost word for word, which is why I want a single shared base class instead of another interface with the same code copied into each class.

In ObjectScript the reset has to become an override that calls the base reset first and then resets ScriptAction, so the cascade still happens. The direct field write at the end of loading must not turn into a call to the virtual override. It should call base.ResetUpdateRequired() so the flag is cleared silently and ScriptAction, which was just assigned, is not also reset. Dispose has to clear subscribers through a base method, because a derived class cannot assign null to an event it inherits. A test should check four things: setting the flag raises the event once, setting the same value again raises nothing, a reset raises nothing and clears the action's flag, and after dispose no handler is called.